Each test class in the game's suite keeps its own copy of the same small helpers: a way to reach the GameManager, and in several classes a routine to start a game from the menu. They go by different names (a method call here, a property there, upper-case elsewhere) with slightly different waits. The menu tests should use the one shared way of reaching the GameManager that every class uses, and drop the splash-screen check, which is not about the menu, so the suite reads consistently.

Today this menu test class declares a private static Gm() method that looks up the GameManager by name, and its assertions on game state call Gm().GAME_STATE. The effects, tutorial and coin test classes each define their own variant: a Gm property, an upper-case GM property, and copies of StartGame with different run times. The lookup itself is the same everywhere. The duplication is the problem, not any wrong behaviour.

I am moving the GameManager accessor into the common GameTest base as a property, so here I delete the local method and write Gm.GAME_STATE. Leaving the local Gm() in place is not an option. A static method named Gm in the derived class would hide the inherited member with only a compiler warning, and the call sites would keep the old form. I considered keeping per-class helpers and only renaming them to match, but the other classes also need StartGame, Shown, RunUntil and a text reader. Those only stay in step if they live in one place. The splash test, which checks that Splash gives way to Game between 0.9 and 1.1 seconds, does not test the menu. I am taking it out of this class, and it probably belongs with other level-loading checks. Whether that check still exists somewhere else needs a look, so that the coverage is not lost.

The other test classes have to change with this one, each dropping its own copy in favour of the shared helpers. No assertion values change here, so the existing menu tests themselves pin the refactor down. They must still see MAIN_MENU on load and the expected state after a locked press.